When the hourly bonus awards chips, its chip explosion effect only plays in place. The chips never swirl up to the chip meter the way the award should show them. The effect should carry its chips to the meter right away, while the chip text is still on screen.

Right now HourlyBonusChipExplosion sits in the same loop as HourlyBonusTokenExplosion, TokenDooberHit and TokenMeterEffect. That loop just calls Prefab.Main on each path. So the chip explosion is registered as a bare prefab, with no emitter and no fly behaviour, and nothing moves its chips anywhere. The token side works because the tokens object gets TokenChipsFlyV2 and a ticket prefab. The chip explosion has no equivalent.

I'm moving its registration to the lobby award registrations, beside the other chip and XP effects that carry awards to the top-bar meters. There it gets a ParticleEmitter and a DooberFlyAnimationScript with TimeWaitOnStart set to 0f, so the chips leave at once. In this file I only drop the name from the loop, so the prefab is registered in one place and not twice. The token effects keep their plain registration. The new registration method probably still has to be called from the place that registers the other meta prefabs, which I need to check. A test should load HourlyBonusChipExplosion and confirm it carries both components, with no start delay.